On the consult/complaint query screen, two things go wrong when the user clicks the query button. First, if no customer or no department has been chosen, the warning message box appears but the progress indicator stays on screen behind it and is never dismissed. Second, each click resets the complaint/consult, sub-source and type dropdowns to their defaults, so the filters the user just chose are lost and the query runs with the wrong criteria. The progress indicator should go away when validation fails, and the dropdown choices should survive a query.

The query button handler calls base.ShowProgress() and then rebinds cbComplaintOrConsult, cbSubSource and cbType. Each gets a fresh list as its DataSource, with ValueMember set to "Key" and DisplayMember to "Value". Assigning a new DataSource resets the selection to the first item, so whatever the user had picked is thrown away right before pcComplaint.ReLoadData() reads the filters. Separately, the data-loading callback validates the customer (txtCustom.CustomerNo) and the department (txtState.CurrentPutOrgExpress). On failure it shows a message box, sets totalRecords to 0 and returns null, and nothing on that path hides the progress indicator that the click handler started.

The smallest fix for the progress problem is to call base.HideProgress() on each early-return branch before the message box, so the indicator does not sit over the modal dialog. For the dropdowns I could stop rebinding on every click and bind once at load time. The comment says the sources are rebound on each click, though, and I don't want to change that behaviour without knowing why. So I will capture each combo's SelectedValue before rebinding and assign it back after the new DataSource and members are set. If the old value is null, as on the first click, I leave the default selection alone. Setting SelectedValue to a key that is no longer in the list should leave the control's default behaviour in place rather than throw, but that is worth checking, especially for the Hotline_29 sub-source and the type keys that get filtered out.

Tests should cover three cases. An empty customer or an empty department shows the message with the progress indicator hidden. A chosen value in each of the three combos is still selected after clicking query. The first click, with nothing stored yet, still works.